The progress wheel control has several rough edges. Its animation timer keeps ticking after the control leaves the window, so it keeps doing UI work that nobody sees, and it probably does not tick at the configured rotation speed until that speed is set explicitly. Setting the number of spokes to zero or a negative value breaks the drawing, because the code divides by the count and sizes arrays with it. Spoke thickness also starts at zero rather than the intended default. The wheel should spin at its set speed only while shown, reject non-positive spoke counts, and draw sensibly by default.

The constructor creates a System.Timers.Timer with no interval, hooks Elapsed to ATimerTick, and calls ActiveTimer. The constructor's own comment says that dependency property change callbacks do not run for registered defaults. So whatever callback pushes RotationSpeed into the timer probably never runs for the default speed, and the timer keeps its built-in interval. Building the timer with RotationSpeed fixes the interval from the start. For the same reason, SpokeThicknessProperty registered with only a callback gets a default of 0 for an int. I want to give it DefaultSpokeThickness so the registered default matches what OnRender is meant to use.

Nothing stops the timer when the control is unloaded. Elapsed fires on a thread-pool thread and goes through the Dispatcher, so a wheel on a hidden tab or closed page keeps queueing work. I stop the timer on Unloaded and call ActiveTimer on Loaded, which should restart it only when Active is set; I still need to confirm that ActiveTimer checks Active. I prefer stopping to disposing, because a control can be unloaded and loaded again, for example when tabs switch. Loaded also fires after the constructor has already called ActiveTimer. Calling Start on a running System.Timers.Timer only sets Enabled again, so that should be harmless. Handlers written as lambdas are fine here, because the timer lives exactly as long as the control.

For NumberSpokes I add a coerce callback rather than a ValidateValueCallback. A validate callback is static, has no access to the instance, and throws, which is harsh when the value comes from a binding or XAML. Coercion can return the instance's current _numberOfSpoke when the requested value is 0 or less. When the effective value does not change, OnNumberSpokesChanged should not fire, so the palette and angles stay consistent. This assumes DefaultNumberOfSpoke is positive, which it should be.

Tests should check these cases. Setting NumberSpokes to 0 or a negative value leaves the previous count in place. A new control reports DefaultSpokeThickness. The timer's Interval equals RotationSpeed right after construction. Unloading stops the timer, and loading restarts it only when Active is true.